When a recipient is loaded or its address block is generated, the "salutation on separate line" choice gets switched on regardless of what was saved or defaulted. The user's stored or default choice should survive loading and a full re-evaluation of the rules.

A full rule pass runs every rule from `_rulesByPropertyName` in `GetRules` order. One of them, the rule that turns the separate-line option on, is tied to `SalutationOnSeparateLineAvailable`, so it also fires during load or initialisation and overwrites the choice. I could reorder the rules or add a "loading" flag that the rule checks. Instead, the simplest fix is to leave that rule out of the `propertyName == null` pass. I match it by its name, `nameof(SalutationOnSeparateLineAvailable) + " [1]"`. That string match is brittle: if the rule's naming or index changes, the filter silently stops matching. Targeted passes for a specific property still run the rule, so real availability changes still enable the option.

When a fixed full address is generated, assigning through the `AddressBlock` setter probably kicks off the same rule evaluation or other side effects. So I write `_addressBlock` directly and only raise the property-changed event, which keeps bindings updated. A test should load a contact with the option off, run a full pass and generate the address block, and then check that the option stays off and that `AddressBlock` still notifies.